In the settings dialog, picking a base map file that is not a valid image throws an unhandled exception, and the dialog has already recorded that bad path as the chosen map, so pressing OK would save it. A bad pick should show a warning and leave the current map unchanged. Loading settings should release the settings file even if reading it fails. The registry key used for startup should also be released when its work is done.

Today the browse handler assigns `_EarthImageFile` from `openFileDialog.FileName` first and only then builds a `Bitmap` from it. If the file is corrupt or is not an image, the `Bitmap` constructor throws. That exception is not caught, and by then the local path already holds the bad file, so OK would pass it on to Settings. The fix is to build the bitmap first, inside a try/catch. On failure I show `ex.Message` in a warning box titled with the dialog's title and return. `_EarthImageFile`, the picture box and `textBox_base` then keep their previous values. I prefer this to validating the extension, because only loading the file proves it is a usable image.

In the settings loader, `File.OpenRead` is followed by `Deserialize` and then `Close`. A deserialization error skips the close and leaves the file locked. A `using` block fixes that without changing the return path. The startup routine opens the `software` registry key and never closes it, so I add `software.Close()` after the set/delete branch. Whether any earlier return skips that close still needs a look. A test should pick a non-image file and check that the warning appears and the previous map path and image are unchanged.